Errors should also be sent to the API's log endpoint, not only to the local log file. That client is built while the logger itself is being built. It must still honour the same "ProxySettings" proxy configuration that the factory-made API clients use.

Right now the proxy logic (reading "ProxySettings", matching Mode, falling to the default branch when Mode is missing) lives inside the lambda passed to ConfigurePrimaryHttpMessageHandler. So only clients made by the HTTP client factory can use it. The new error sink needs an HttpClient inside the AddSerilog callback. The factory needs the logger that is being built at that point, so going through it would loop. Copying the proxy code there would let the two paths drift apart. I'll lift the lambda body into a public static CreateProxyHandler(IConfiguration) that returns the HttpClientHandler, and have the builder call it.

One consequence: the factory calls the handler factory again on each rotation, so it re-reads settings. The log client builds its handler once, at logger setup, so proxy changes made later won't reach it. A test should confirm that each Mode gives the same handler through both paths.